Touch clients can send a player command to change a music player's input source, but the server's music player wrapper has no way to forward it, so the command does nothing. Players that support input selection should switch when a client asks. The wrapper's password decryption call should also resolve cleanly alongside the shared utilities.

The music wrapper in Scheduler.VELBEVAN exposes player actions such as Pause by casting MusicClient to IMediaAPI_3 and calling through. The HomeSeerAPI media interfaces have no input source member, and I can't extend those interfaces. So I'll cast MusicClient to Object and call SetInputSource with the source number and name by late binding, which asks the player plug-in for the method by name. A plug-in that lacks the method will throw, probably a MissingMemberException, and a null MusicClient throws a NullReferenceException instead. I'll document that on the method and leave it to the caller that handles the INPUTSOURCE command to catch and log the error.

I'm also importing SyvoNia here, as the other touch server files now do. The bare DecryptData call in the connection setup then probably no longer resolves unambiguously, so I'll qualify it as CryptoAPI.DecryptData. The hex decode and the fallback that keeps the old password on an empty result stay as they are.

A test should pin down two things. A player that implements the method receives the source and name unchanged. A player without it raises an exception the caller can see.